The page factory methods carry long local variable names that just repeat the class name in camel case, such as uIPartyDayActivityPage. They are noisy and inconsistent across pages. Give the local variable in each Creator a short, uniform name. Behaviour must stay exactly the same, so the page factories read the same way and are easier to scan and maintain.

UIPartyDayActivityPage.Creator adds the component to UIManager.Instance.UIRoot and stores it in a local named uIPartyDayActivityPage. It then sets PageID to PAGE_ID_PARTY_DAY, PageAnimInType to 1, PageAnimOutType to 2, IsLoadFromResource to false, IsAutoDispose and IsTop to true, and StrAssetBundle to "ui/activity:PartyDayUIPage", and returns the local. The odd capitalisation of the name makes it awkward to read. I'll rename the local to page in this file and in UISeaBattleStartCombatPage.Creator so both follow one convention. Other pages with the same pattern probably deserve the same treatment, but I still need to check which ones.

This is a pure local rename. Every assignment keeps its value and order, and the return type is still UIBasePage. I'm not folding the assignments into an object initializer, because AddComponent is a method call rather than a constructor, and keeping the statement form keeps the change trivially reviewable. Nothing outside the method can see the local, so no callers change. A test only needs to confirm that Creator still returns a page with the same PageID, animation types, flags and asset bundle string.